The check that decides whether pasted text is a web address is hard to follow: one compound condition mixes the prefix test, the `IgnoreHttpPrefix` setting and the dot-in-host rule. Make the logic readable and document the dot rule, without changing which inputs are accepted.

Today the method trims the text and notes whether it already starts with the http prefix or "https://". If it doesn't and `IgnoreHttpPrefix` is on, it prepends the prefix. A single condition then re-tests `prefixed || IgnoreHttpPrefix`, tries to build an absolute `Uri`, and for unprefixed text requires a dot in the host. All three concerns sit in one expression, so the early rejection of unprefixed text when the setting is off is easy to miss.

I'll handle the unprefixed case in its own block: return null at once if `IgnoreHttpPrefix` is off, otherwise prepend the prefix. The final check then only needs the `Uri.TryCreate` result and the dot rule, returned as a conditional. I'll add a short comment saying that unprefixed text only counts when its host looks like a domain. Behaviour should stay exactly the same, so tests should cover the cases that matter:
- prefixed text, with either scheme and any casing;
- unprefixed text with the setting off, which gives null;
- unprefixed dotted hosts with the setting on, which gain the prefix;
- unprefixed dotless words, which give null;
- surrounding whitespace.